When the checker-spot reply body can't be read completely, because the read throws partway through, the HTTP response and its stream reader are left open. The connection should be released every time, whether or not the read succeeds, so failed reads don't pile up open connections.

In the response callback, after EndGetResponse, I wrap requestState.response.GetResponseStream() in a StreamReader. I read the whole body into checkerSpotOffer and then call Close on the reader. If ReadToEnd throws, Close never runs. Control drops to the catch below with the reader and stream still open. The HttpWebResponse itself is never disposed on any path here, successful or not. Open responses hold connections from the pool, so repeated failures can probably starve later requests.

I'll put both the response and the reader in using blocks so they are released on every exit path. Closing the reader alone would probably release the stream but not clearly the response, so I dispose both. try/finally would do the same job, but using is shorter. OnCheckerSpotReply(Completed) stays after the block, and checkerSpotOffer is already set by then. Whether other code still touches requestState.response after this point needs a look, since it will already be disposed. A test should check that a read failing partway still leaves the response disposed, and that a normal read still reports Completed with the trimmed body.